The presentation router has several faults. Source 30 and destination 30 can never be chosen, because values of 30 are dropped along with everything larger; only values above 30 should be ignored. "Show source controls" treats the switcher input in the destination feedback as if it were a source index, so it picks the wrong source type whenever source N is not on switcher input N. When the feedback matches no source, the name shows "None" but the destination's button stays lit. All three mislead operators and should be fixed, with tests for each.

Today SELECTSOURCE passes only when the value is below 30, and SELECTDEST passes only when it is above 0 and below 30. The intended range runs up to and including 30, so both checks should become "at most 30". A value of 0 on SELECTSOURCE still falls through to ROUTESIMPLESOURCE as it does now, and that stays unchanged. The existing theory that feeds 30 as the ignored value must now feed 31 and be renamed to say "above 30". I'll add cases to the simple, advanced and routing tests that select destination 30 and source 30 and check that the route takes effect. I'll also check that a destination of 30 selected through the advanced path leaves other outputs alone.

In DESTSHOWSOURCECONTROLS_OnPush, LSWITCHERINPUT is read from DESTSWITCHERINPUTFB and used directly to index SOURCETYPE. That only works when the numbering happens to line up. A feedback of 0 also reads SOURCETYPE at index 0. Rather than require sources to sit on matching inputs, I'll turn the switcher input into a source index with GETSOURCEFROMSWITCHERINPUT, which gives 0 for no match. I'll guard with LSOURCE > 0 before reading SOURCETYPE. The J15 test should then put the feedback on switcher input 12 instead of 2, so that it really exercises the mapping, and still expect the source type 5 on show and cleared on close.

For feedback that matches no source, the text already falls back to "None" with the ban icon. The button output still reports 1. The test should now expect DOut(0) to be 0, and the test name changes from "keeps" to "clears" the button. I still need to look at where that destination's button output is driven from feedback, so that a no-match result resets it. A later valid feedback should probably light it again.